The credit section of the request-plan form misbehaves. After one order whose credit account uses the bill-based view, every later order keeps the bill layout, even when its account should show credit-risk rows. When the account's use type comes back empty, the maintain grid reads the wrong source. Credit lists in the maintain step land in the plan-detail grid instead of the credit grid. A null credit account or SAP number, or an unselected sales area in the retrieve panel, throws. Each order should show its own credit data, and none of these gaps should crash the form.

Today GetCYVELINAccount and its maintain-side twin both clear vUseType at the start, but neither resets vChildMainTainDoCode. The bill branch sets that field to "Do_SAL11_GetCreditByBill", and nothing ever sets it back. So once any order goes down the bill path, every later order binds its credit grid with the bill layout, even when its account is type "1". The existing comment already admits the field "is changed for the life of the form". The fix is to set vChildMainTainDoCode to "DO_CREDITRISKAMT" next to the vUseType reset in both methods. Each lookup then starts from the credit-risk layout, and only the bill branch switches it, for that order alone.

AfterSetValueToDgvMaintain decides the maintain source from vUseType alone. It takes CreditRiskAmtDC rows only for "1" and treats anything else as the bill DataSet in ds. An empty vUseType probably means the use-type query gave nothing usable, and in that case the browse step seems to fill the credit grid with CreditRiskAmtDC rows through its fallback. Reading ds then mismatches what the browse grid holds. I will widen the condition so that an empty or null vUseType also takes the CreditRiskAmtDC branch. I should still confirm in the full method that the empty case really does fill dgvChildBrowse2 with credit-risk rows and not bill rows.

In the maintain-side lookup, the type "1" and fallback paths call dgvChildMaintain.SetDataSource<CreditRiskAmtDC>. But dgvChildMaintain is the ReqPlanD1 grid bound with ChildGridDOCode, while the bill path and AfterSetValueToDgvMaintain both use dgvChildMaintain1 for credit. That looks like a plain wrong-grid bug, so I will point both calls at dgvChildMaintain1 and fix the comment that describes the split. I could instead add a separate credit grid field per path, but that adds state for no gain, since one credit grid with a layout chosen per order is what the rest of the form already assumes.

Two crashes come from calling ToString on values that may be null. The plan-type binding reads cbc_salArea.ControlValue, which is null when the retrieve-panel combo is empty. It is also the wrong control: the handler is reacting to qs_VSaleArea, and the credit account combo it just cleared belongs to that same selection. I will read qs_VSaleArea.ControlValueString there. I still need to check that ControlValueString gives an empty string and does not throw when nothing is chosen.

In the row-selection handler, sales area and dealer are null-checked, but VCreditAcct and VSapNo are not. Switching those two to Convert.ToString turns null or DBNull into an empty string, so the lookup still runs. The query template and credit service then see an empty account rather than the form crashing. I am not adding a skip for these, because the dealer-level credit list can still be useful without a credit account. ID stays as it is, because every saved row should have one.

Tests should pin down several cases. Selecting a bill-type order and then a type "1" order must leave the credit grid bound with "DO_CREDITRISKAMT". An empty use type must fill dgvChildMaintain1 from dgvChildBrowse2 as CreditRiskAmtDC rows. The maintain lookup must never overwrite the ReqPlanD1 grid. A row with a null VCreditAcct or VSapNo must load without an exception. Changing qs_VSaleArea while the retrieve-panel sales area is empty must bind the plan types for the chosen area.